The Chargenkosten logic that builds the order cost trees and distributes batch costs no longer compiles. Its calls into the order cost data layer use parameter names those methods no longer have. It relies on a namespace import and an unqualified logging helper that no longer resolve. It also tests the assignment type of manual batch cost records against an enum that is gone. The file needs to build again against the current data layer and configuration types, with the same behaviour as before: the same levels walked, the same caches, the same bestand filter and the same handling of order-related costs.

This class starts from a document or a batch cost item and collects root production orders through AuftragKostenData.FillRootFas and GetRootFas, climbing at most _config.LevelsUp levels. For each root it loads a cost tree with GetAuftragKosten, going down _config.LevelsDown levels and using the order and batch caches. Exceptions are traced and passed to BasicFunctions.LogError. Later, each manual batch cost record with a non-zero Betrag is checked for whether its Zuordnungsart is the order-related kind.

The build breaks because every call names its arguments with identifiers the methods apparently no longer declare. These are currLevel, kalkOnlyChargenMitBestand, auftraegeKostenCached, chargenkostenCacheProv and maxLevelDown. As far as I can tell, the data layer now calls them currentLevel, onlyInBestand, auftraegeCache, chargenCache and levelsLoad. I should confirm each one against the signatures before relying on it. The import of belnetor.Sage100.Integration.Struct probably no longer resolves either. The comparison uses ChargenkostenDataEnum.EnumZuordnungsart, which no longer exists. The same kind of value is now defined in the configuration's ChargenkostenEnum as ChargenKostenZuordnungArt, with Auftragsbezogen = 1 and Rohertrag = 2.

I will keep named arguments and only rename them, rather than switching to positional ones. The names document which number is the level, which is the cache and which is the bestand flag. With several ints and bools in a row, positional calls could silently swap two values and still compile. The values passed stay the same: currentLevel 1, _config.LevelsUp going up, _config.LevelsDown going down, CalcChargenMitBestandOnly as the filter, and the same two cache fields. For logging, I will write belnetor.OfficeLine.Integration.BasicFunctions.LogError in full instead of adding a using. The unqualified name probably came in through the dropped import, and a sibling logic class qualifies BasicFunctions and Tools the same way. Adding a namespace import could bring back an ambiguity between helpers of the same name.

The main edge case is the enum comparison. Zuordnungsart is compared as an int, so Auftragsbezogen must keep the value 1 or order-related costs would quietly fall through to the other branch. The new enum has the underlying type short, but the explicit cast to int keeps the comparison unchanged. The mengeCharge != 0 guard under that branch stays as it is, so there is still no division by a zero batch quantity.

Other parts of the project move along with this. Another logic class fully qualifies its Tools and BasicFunctions calls, and a few files drop the Data.Tools, Data.Views and Shared helper imports. One file imports ChargenkostenEnum statically. The configuration enums also gain KostenDifferenz as an alias of Kosten. I still need to check whether any other caller of FillRootFas, GetRootFas or GetAuftragKosten uses the old argument names.

A test should first confirm that the project compiles. Beyond that, it should check that FillRootFas and GetRootFas stop at the configured LevelsUp. It should check that passing CalcChargenMitBestandOnly still limits the results to batches in stock. It should confirm that roots already in AuftraegeKosten are not loaded a second time. Finally, a manual cost record with Zuordnungsart 1 should still be handled on the order-related path and spread over the batch quantity, while a record with value 2 should not take that path.